The chart's time labels ignore the time zone the user picks in the settings. They show the bar times without it, so a user in a different zone reads times that don't match what the settings promise. The ROI and equity chart date axis in the copy app uses the phone's local time instead. All of these should show times in the user's chosen time zone, and fall back to UTC when there is none. An open chart should update when the zone changes in the settings, without being reopened.

ChartViewModel builds its ChartContext with the data manager, size, zoom service, drawing repository and symbol name. Nothing tells it a time offset, so the date-time transformation has no notion of the user's zone. The view model already keeps an options service: it subscribes to Changed in the constructor and unsubscribes in its disposal. The time zone can follow the same pattern. I take a Common.Domain.User.IUserTimeZoneOffsetSource as a new optional constructor argument, defaulting to null like the others so existing callers still compile. I subscribe to its Invalidated event and write its Value into ChartContext.UserTimeOffset, using TimeSpan.Zero when there is no source. I also call the handler once in the constructor, before Load(), so the offset is set before any data is read. I unsubscribe in disposal next to the options unsubscription, so a closed chart doesn't stay attached to a long-lived source.

The alternative is to resolve the zone inside ChartContext or read it once at construction. Reading it once would miss changes made in the settings while a chart is open. Pushing the offset through a plain setter keeps ChartContext unaware of where the value comes from. The full-screen chart factory needs to receive the source and pass it into CreateChart. Separately, RoiDateTimeTransformation should stop calling ToLocalTime and take a user-time service, and its Android caller should resolve one. I still need to check the other construction sites of ChartViewModel, because any that pass no source will show UTC.

A test should sign in, set the general settings' offset to +2 hours, and open a position chart tab. It should assert that the user time of bar 0 minus its open time is 2 hours. It should then change the offset to −5 hours and see the shift follow. The ROI test should check that a 3-hour zone moves the read-back date by exactly 3 hours.